The graph-drawing and parameter-handling code in this DTM form is hard to read and risky to maintain. Fields and locals have names like rcvAc, dwnldcnt, magicflag, debug, dummy and tmpxyrs that say nothing about their role. The graph's X bounds are bare literals. Redundant casts and conversions clutter nearly every parameter lookup, and the read helper carries unused strings and a bare attribute number. I want this code cleaned up so its intent is clear to the next person who touches it. What it draws, reads, writes and enables must stay exactly the same.

Today the form tracks several pieces of state under names that hide their purpose. rcvAc counts updates of trans1_tab_actual_number so the first one can be skipped before EnableXYPairForLoop runs. magicflag is set once the op-code value 2 is seen while both buttons are disabled. dwnldcnt then counts value-1 updates, and when it reaches 2 the controls are disabled and the "Finish downloading" label is shown. In the graph routine, the array index is called debug, the first point is placed at a literal 0 and the trailing point at a literal 100. The X/Y lookup splits the NameID into tmpxyrs and tmpoffset.

The problem is only clarity. Because nothing in the names explains these mechanisms, a reader has to trace every use to understand them. I'll rename them to describe what they hold: actualNumberUpdateCount, downloadEndArmed, downloadEndCount, pointIndex, axis and rowNumber. I'll also use entryCount for both loops that parse ctrlGraph2.Text, and xValue for the TryParse output. For the graph's X bounds I'll use named limits instead of 0 and 100, but only if those limits really equal 0 and 100. The unchanged comment still says the Y is carried out to X = 100, and the rendering must not move.

The repeated ((BelneDor.ParList)m_ParCollection).GetItemByID casts look redundant, because the field is probably typed so that GetItemByID is reachable directly. I still need to check that this resolves to the same method and does not pick up a different overload on the SDK list type. The (Control)child casts are no-ops inside a foreach over Control. Calling ToString() on a string Text property is an identity call. The EnumRange local is built with new and then overwritten at once, so I'll assign it directly. The nErrObj temporary exists only to feed the switch, so isOK4Write() can go straight into it.

The read-parameter helper gets the same treatment. Its constructor parameters shadow the fields with m_ prefixes and a generic i, so they become sdkManager, parCollection and readPattern. Its loop variables get plain names, and the m_parName strings that are built and never used go away. The offset expression drops its pointless "0 +" and int cast. The literal 1 passed to UpdateParamDisplay should become the attribute-value enum member, but only after I confirm that member's value is 1. Otherwise the display path changes.

The alternative would be to restructure the download-end state into something richer, such as an enum or a state machine. That would change behaviour I don't want to touch here. I'll keep downloadEndArmed as an int compared to 1, keep the counter threshold at 2, and keep the same reset points. Likewise the actual-number check stays "non-zero, isfirst, and count greater than 1". The Length - 2 lookup for the last real row is also left as it is.

Since nothing should change behaviourally, a test should pin down the current outputs. The drawn point array should start at X 0 with the first row's Y and end at X 100 with the Y of the slot at Length - 2. The first actual-number update should not enable rows, while a later non-zero one should, and only once. The download sequence should finish only on the second value-1 update after a value 2 arrives with both buttons disabled, and both counters should then reset. Read replies should still fill the X and Y values from successive 4-byte offsets.